When the super fire duration is not a whole number of seconds, super fire does not behave properly afterwards: the remaining time ends up below zero, and a later super pickup may fail to show the upgrade effect again. Each super should end cleanly and the next one should start normally.

SuperTimer in Player counts down in whole seconds by decrementing superTimeLeft by one per tick while it is above zero. With a duration like 1.5 it goes 1.5, 0.5, then -0.5 before the loop exits. The countdown does end, but the value it leaves is negative rather than zero. The updated comment treats zero as the marker that super fire is over, so code that reads superTimeLeft probably expects exactly zero. I still need to check how UpgradeSuper reads it, since a negative leftover could either block a restart or shorten the next super.

I would rather clamp the decrement with Mathf.Max at zero than change the loop condition. That keeps the whole-second tick behaviour, where 5.5 still runs six ticks, and it guarantees the timer always comes to rest at exactly zero. The campaign test should set powerupAmmoDuration to 1.5, call UpgradeSuper, and confirm that upgradeEff turns on and then switches off within a bounded run. It should then call UpgradeSuper again and confirm the effect comes back, with no exceptions raised.